The test suite runs each numbered example program against fixed input and compares its output, but the 007_Interface example has no case, which leaves a gap between 006 and 008. Add coverage so that changes to that example's output are caught like the others.

The test class feeds each example a stdin string through InlineData rows and checks the exact stdout. Rows cover 005_Inheritance, 006_HelloWorld, 008_Lambda and 009_Matrix, but not 007_Interface, so nothing checks that example's output. Its Dog and Cat classes derive from Animal and override MakeVoice. They return "Av av! Ja sam pas i zovem se: " or "Mjau! Ja sam macka i zovem se: " followed by _Name. I need one more row in the same style rather than a separate test method, because the shared harness already handles building and running the example.

The program takes no input, so the input string is empty. The expected text has the dog line for Dzeki and the cat line for Mica, then a "Ja sam covek" line for Pera. After those come 200, 1500 and BRRRRRRR, each ending with a newline. The cat and dog lines come from the classes. The person line and the three trailing lines come from the example's other types and its Main, so I still need to check those against the source. The test should pin the exact line order and the trailing newline, matching how the other rows are written.